On the pricing screen (frmTarifications), a corrected price per pack (column 4) is not carried into the price for a typical patient (column 7). That price is recomputed only when the standard dose or its unit changes. The stale value is saved to Specifications.xml. The patient price should follow any change to the pack price.

In frmTarifications, the column-changed handler computes strColTotalCapacity from the two capacity columns, stores it, and then exits straight away. Its comment says column 7 is recomputed only when column 5 or 6 changes, not when column 4 does. The block that fills strColPriceCalc is gated on strColDoseStd or strColDoseStdUnit alone. So an edit to column 4 never reaches the price calculation, and the old figure stays on screen and goes into the saved file. The simplest fix is to add strColTotalCapacity to that gate. Writing column 4 already raises the handler again, so the existing path recomputes column 7, and the early Exit Sub can stay. I will reword its comment to explain this. I prefer this to duplicating the price formula inside the capacity branch. The existing DBNull case for a missing dose still applies.

The Job12Prices test should type a new value into dgvDci row 0, column 2, then assert that C7 in row 0 changes. The saved Specifications.xml should hold the new C7 for row 0, while row 1 keeps "14". I also need to check that re-entry does not loop or recompute column 4 twice.